In the weapon selection section of menu_gui, the local variables for the two knife highlight boxes are named s1 and s2. These names do not say what they hold, so the selection logic is hard to follow next to messer1 and messer2. Please give them clear names that match the scene objects they refer to. The menu should behave exactly as it does now.

In the "Weapon" part of the menu GUI, the code looks up four scene objects by name with GameObject.Find: "messer1", "messer2", "messer1_box" and "messer2_box". The two knives are stored in locals named after their scene names. The two boxes go into s1 and s2. The code then enables a box's renderer to match the current messer_choose value. On a left click it raycasts, and when the collider is "messer1" or "messer2" it sets messer_choose, shows that knife's box and hides the other one. With the names s1 and s2 it is easy to mix up which box goes with which knife, and nothing in the name says the variable holds a box.

I will rename the two locals to messer1_box and messer2_box, the same strings that are passed to GameObject.Find. That keeps them consistent with messer1 and messer2. I am choosing a pure rename on purpose and will not restructure the find-and-toggle logic at the same time. That keeps the change easy to review, with no change in behavior. The variables are method locals, so nothing outside this block needs updating. I will still search the block for any leftover s1 or s2 references. To check, clicking each knife should still show only its own box, and the box for the preselected messer_choose should still appear on entry.